The constant that sets how many ping periods the connection activity monitor waits before treating a connection as dead is misnamed MONITOR_TIMEOUT_FACTORY. It is a multiplier, not a factory, and in a factory class that name misleads readers. It should be named for what it is, with behaviour unchanged.

The activity monitor factory builds a ConnectionActivityMonitor whose timeout is the server's SystemPingPeriod, in milliseconds, multiplied by a private static double set to 2.0. Its doc comment already calls it a factor, and the inline comment says one missed ping is tolerated. The name MONITOR_TIMEOUT_FACTORY reads like a reference to a factory object, and in a class that is itself a factory that is confusing. Renaming it to MONITOR_TIMEOUT_FACTOR fixes this. The value stays 2.0 and the TimeSpan.FromMilliseconds calculation stays the same.

The field is private, so nothing outside the class depends on it. I only need to update its declaration and its one use in Create. A parallel implementation of this factory declares the same misnamed constant, so I rename it there too to keep the two matching. I should search the project for any other uses of the old name. Since behaviour does not change, no new test is needed. An existing check that the timeout is twice SystemPingPeriod, if one exists, should still pass.